The Sierra programming-file generator test only checks that one device read from a full system file shows up in an image slot. It does not cover the real flow. That flow is: Device › Save Device File for each device, pick those files through the generator's Browse into separate image slots, Create the .xcf, and load a saved device back with Load Device File. Since the Sierra and Sequoia device-file writers now both write a one-device system file, a test should show that two saved Sierra devices make a two-image programming file and that a saved file loads back as a device with its address.

The current Sierra test does the following. It sets device 0's i2cAddress to &H40 and saves the whole board with SaveSystemFile. It opens the generator through SierraGenerateMicFile and calls the private LoadDeviceFile by reflection, passing the path and an address string that depends on Use8BitAddress. It then checks that no message appeared and that the first lblConfigFile label reads "sierra-test.xsf". This skips Save Device File, Browse, Create and Load Device File. It also ties the test to the generator's internal signature. The change that makes SierraSaveDeviceFile and SequoiaSaveDeviceFile both go through SierraBSaveDeviceFile is exactly what this test fails to check.

I'll drive the menu and button handlers the way a user would, through a shared helper in the GUI steps module that the Sequoia test can use too. First I add a second device at &H42 with AddDevice, so group 0 has two devices to save. The helper deletes any old temp files first so no overwrite dialog appears. For devices 0 and 1 it runs tsmSaveDevice_Click, lblConfigFile_Click for the matching slot, and btnBrowse_Click, with the file dialogs answered ahead of time. Then it runs btnCreate_Click and fails if any message box appeared. Load Device File pauses and restarts the timers, so its helper starts the USB timer before the click and stops Timer1 and the USB timer after it.

The test should check that the .xcf has the line "Image Count : 2". It should also check that loading the second saved file adds a third device, Group(0).Device(2), whose i2cAddress is &H42. That shows the address survives the save-and-load round trip no matter which address-width setting is in effect.